The code that builds the order header view creates several layouts and then immediately copies each into a second local name. A stack is built as `all` and then re-aliased as `tStack`, `tStack2` is also referred to as `tStack3`, the outer layout is built as `orderTopLayout` and then called `v`, and the image container `imagesx` becomes `imagesv`. Readers have to track two names for the same object, and it looks as if distinct views are involved when they are not. Each view should have a single name, and the rendered layout and its behaviour should stay exactly as they are.

Today the order view is built from a few horizontal StackLayouts. The first holds the order id label and is created as `all`, then assigned to `tStack`. `tStack2` gets the type label and `InlineOrderStatusLabel`, and is then aliased as `tStack3`. `tStack4` holds the date and total. Later, a vertical `orderTopLayout` receives `all`, `tStack3`, `tStack4` and the grid `gr` in that order, and is then assigned to `v`. The image container is made as `imagesx` and aliased to `imagesv`. None of these aliases is ever reassigned. Each pair always refers to one instance, so the extra names carry no meaning and only make it look as if there are more distinct views than there really are.

The fix is to give every object one name and drop the alias lines. I'm keeping the names that later code depends on. `v` is probably used further down, starting at the `if (Gdo != null)` block, and `imagesv` is probably used in the `ImageOrder` branch that follows. So I create those layouts directly under `v` and `imagesv`, rather than renaming every later use. For the header stacks I keep `tStack` and `tStack2`, because they match the existing `tStack4` series. I'll leave the gap left by the missing `tStack3` as is, since renumbering `tStack4` would touch more lines for no gain. I still need to search the rest of the method for any remaining use of `all`, `tStack3`, `orderTopLayout` or `imagesx`. Any leftover would be a compile error, so the build will catch it.

The order of children in the outer layout has to stay the same: id row, type/status row, date/total row, then the grid. It must also be one layout instance added once. If one stack were added twice, Xamarin.Forms would re-parent it, so I'll check that the new names still map one-to-one onto the old objects. Properties such as Spacing = 0, Margin = 0, the Bisque background and the padding stay untouched.

There is no behaviour to test beyond the layout staying the same. A check that builds the view for a sample order and asserts that `v` has the same four children in the same order, with the expected label texts, would pin this down. Another case with an `ImageOrder` would confirm the image stack is still populated.